The shared base plate enumerations used across the design-code modules are being renamed to a common set of member names. The CSA base plate connection still refers to the old members: column section type, anchor head type, reinforcement bar size, section shapes, base plate type, plate location on support and shear lug orientation. It will not build against the renamed definitions. The CSA base plate needs to compile again and behave exactly as it does now. That means the same defaults, the same input activation rules and the same drawing visibility, so that the CSA module stays in step with the AS and IS modules.

The CSA base plate class uses the shared enums in three places. The first is ResetToDefaults, which sets ColumnType to the I section type, AnchorHeadType to Head and both reinforcement diameters to b20M. The second is the switch that decides whether an input ID is active. Case 23 checks for an I column. Cases 31 and 32 exclude the Calvalin HSS shape, and case 32 checks for C_StiffenedBasePlate. Cases 34 and 35 exclude particular plate locations such as Edge, Side and Corner. Cases 52 and 53 check for a Both lug orientation. The third is a group of _Visible methods that pick the plate drawing from the column shape and plate type.

The need comes from outside this file. The shared definitions are probably being renamed in the same pass. The AS and IS base plates are moving to new names such as BasePlateShearLugOrientation.Longitudinal, AnchorTypes.CAST_IN_PLACE, BasePlateType.Plain and BasePlateLocationOnSupport.End. Once that lands, every old member reference here is a compile error. The fix is a one-to-one substitution with the new member for the same meaning. MemberSectionType.I becomes IShape. AnchorHeadTypes.Head becomes HEADED. ReinforcementBarSize.b20M becomes M20. SectionShapes.HSSCalvalin becomes HSS_CALVALIN and CCSA becomes C. C_StiffenedBasePlate becomes ChannelStiffened. Edge, Side and Corner become E, S and C. BasePlateShearLugOrientation.Both becomes BothDirections.

I could add aliases for the old names to the enums, or put a mapping layer in this class. That would keep two vocabularies alive for the same values, and the sibling modules are already moving to the new names. Renaming at the call sites keeps the CSA code consistent with them. I change no logic. The redundant duplicate MatchesShape checks, in case 40 and in BasePlateShapeIWithChannelStiffener_Visible, and the stray empty statement after the tension reinforcement diameter are unrelated, so I leave them alone.

The risk is in the short names. BasePlateLocationOnSupport.C has to mean Corner and SectionShapes.C has to mean the channel shape that CCSA stood for. I need to confirm that against the new enum definitions, not assume it from the letters. The same goes for E for Edge and S for Side. Case 34 excludes Center, Edge and Custom, and case 35 excludes Center, Side and Corner. If one short name maps to a different location, the offset inputs switch on for the wrong positions and nothing at compile time catches it. I also need to check how these enums are persisted. If saved connections store member names and not values, files written before the rename could fail to load or load with different settings. That needs a look in the serialization code.

Beyond this file, any other CSA code that uses these members needs the same treatment, such as the design routines, drawing code or the copy path. So does anything that matches enum names as strings, like UI resources or language strings. Searching the whole project for each old member name is the quickest way to find what is left.

Tests should pin down behaviour, not names. After ResetToDefaults, the column type, anchor head type and both reinforcement diameters should equal the expected new members. For each location value, the activation results for IDs 34 and 35 should match the table they gave before the rename. The same holds for IDs 23, 31, 32, 52 and 53 across column types, plate types and lug orientations. Each shape visibility method should return true only for its own column shape. The Calvalin and channel cases matter most, because their names changed the most.